Saving the part brand to PK brand mappings can leave the database half-written. When a database error occurs partway through (say, after the existing mappings for a PK brand are deleted but before the new ones are inserted), the earlier changes stay in place and mappings are lost. The error also escapes unhandled from the dialog's save handler. The save should be all-or-nothing. If it fails, nothing should change in the database, the user should see the error message, and the dialog should stay open so they can retry or cancel.

Right now SaveData walks m_dctPKBrandsToBrands. For each PK brand it runs the DeletePKBrandsToBrands stored procedure and then one InsertPKBrandsToBrands call per mapped part brand, all directly on m_oPartConn with no transaction. Each call commits on its own. If any of them throws, the deletes and inserts already done stay committed, so a PK brand can lose every mapping, or keep only some. The SqlException then goes up through the handler that calls SaveData after its validation code with nothing to catch it.

I'll open a SqlTransaction on m_oPartConn inside a using block and pass it to every SqlCommand. This matters because SqlClient refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in it. I call Commit only after the loop finishes. If an exception leaves the block, disposing the uncommitted transaction rolls it back, so I don't need an explicit catch-and-Rollback inside SaveData. A TransactionScope could do the same job, but it adds a dependency and ambient-transaction behaviour for what is a single connection that is already open. At the call site I'll catch SqlException, show ex.Message in a MessageBox titled with the form's Text, and set DialogResult to None. Resetting DialogResult keeps the form open if the button closing it has its DialogResult property set, which I should confirm. I'm only catching SqlException. Other failures, like a closed connection making BeginTransaction throw InvalidOperationException, will still propagate. That seems acceptable, but I should check how m_oPartConn is managed.

A test should force a failure on a later insert, for example with a part brand ID that breaks a constraint. It should then confirm that every PK brand's original mappings are still there, that the message is shown, and that the dialog stays open. A clean save should commit all the rows.